The vehicle sales management report drops lines and sometimes fails outright. Groups that have only returns against an objective, or only a QUANTIDADEMA amount with no regular sales, never appear, so their objectives and shortfalls are missing from the totals. With "consider revenda" on, the direct-sales query fails whenever a user has more than one default branch for the selected companies. When no company/branch filter string is given, the invoice query block is never built. The report should list every group with correct zeroed values and differences, and run without errors in these cases.

In the block that handles returns, the code fills the `vendas` row, including DIF_VAL and DIF_QTD computed from the negated value and quantity minus the objective. It never adds that row to `veiculosVendidos`, so the work is thrown away. The later block that sets LUC_OBJETIVO and QUANTIDADEMA from the negated QUANTIDADE has the same omission. It also leaves CORTESIA, VENDA_INTERNA, VAL_VENDA, VAL_CUSTO, QUANTIDADE, the historic and present cost columns, VAL_VENDA_PRES and the two difference columns unset. Those would probably come out as DBNull and break sums or formatting downstream.

My fix is to add the row in both places. In the returns row I set QUANTIDADEMA to 0. In the QUANTIDADEMA-only row I zero every sales and cost column, and I set DIF_VAL and DIF_QTD to the negated objectives, because with no sales the shortfall is the whole objective. I still need to check whether the table's columns have default values, but explicit zeros are clearer either way.

The direct-sales filter compares VEN.USUARIO with a scalar subquery on GER_USUARIO_REVENDA where PADRAO = 'S' and the company/branch condition holds. If more than one row qualifies, the database rejects the subquery. Wrapping it in min(USUARIO) keeps it scalar and picks one value every time. I could rewrite it as IN or EXISTS, but that would change which sales match. The smaller change keeps the current meaning of a single default user and only removes the failure.

The UNION-building loop runs while FilialConsultaAux, which starts as emp_Revenda, is not empty. If emp_Revenda is empty the body never runs, and the whole invoice part of the SQL is missing. Changing it to a do/while makes the body run at least once. The helper that consumes FilialConsultaAux through ref must then handle an empty string, and the trailing UNION must not be left dangling; both still need a look.

Tests should cover four cases: a group with only returns, a group with only QUANTIDADEMA, a user with two default branches, and an empty branch filter. They should assert that the rows are present, the zeros and negative differences are correct, and the SQL is valid.